When a player pages through the first-time multiplayer guide on the login screen, the page-selection buttons and the back button slide away with the page titles. Once the player moves off the first page, the back button is no longer where it should be, so the guide cannot be closed and marked as read. The page buttons and the back button should stay in place while the pages and titles slide.

In Guide(), the holder has two sliding children: guideObject, which holds the page strip, and titles. Each page's selectionButton and the GuideBackButton are created with titles.transform as their parent. Whatever slides the titles row when the page changes therefore carries those buttons too, and after paging they are no longer at the positions they were built at (guideX - 4 + i * 4, 3.5 and guideX + 6, -4). A click at the back button's spot then misses, so SetGuide(false) never runs and the guide is never marked read. The fix is to parent those buttons to holder, which the existing comment already describes as not sliding. The titles container is kept for the labels that do slide. GuideBackText stays parented to the back button, so it moves with it. I keep the same world coordinates, so the button layout doesn't change; only the parent differs.

A test should start LoginScreen with multiplayerTutorialAlreadyPassed false. It should click a page button, then the back button at its fixed spot, and assert that guideEnabled becomes false. A second start with the same prefs should not show the guide again. The test can also check the strip's local x to confirm the paging happened. I should still check whether anything in SlidingMultiplayerGuide looks these buttons up through titles.